The optimization dialog crashes under Mono. When optimization starts, the background worker runs the tasks: services, idle tasks, priority control and RAM. Each task updates the two progress bars and adds entries to the results list as it goes. On Windows this mostly gets by, but Mono's controls bring the program down whenever a thread other than the UI thread touches them. The tasks should still run in the background and report progress and results in the dialog, and this has to work without crashing on Mono as well as on Windows.

Start_Optimizing is the DoWork handler of the BackgroundWorker bw, so it and every task it calls run on a worker thread. Optimize_Services, Optimize_Idle_Tasks, Begin_Priority_Control and Optimize_RAM all set ProgressBar2.Value and Maximum directly. They call PerformStep on ProgressBar1 and ProgressBar2, and they call Add_LV_Title and Add_LV_Item. Those last two build KryptonListItem objects and add them to the dialog's list. None of these changes is marshalled to the UI thread. That is a cross-thread control access. Mono's WinForms doesn't tolerate it and crashes, so this is the root cause.

I want the real work to stay on the worker: reading the service file, stopping services, Shell, EmptyWorkingSet. Only the control changes should move to the dialog's thread. The narrowest fix is to wrap each progress-bar touch in a synchronous Invoke with a lambda, and leave the loops and the work between them where they are. I'm choosing Invoke over BeginInvoke so the order is kept. For example, Optimize_Idle_Tasks sets Maximum to 3 and Value to 2, then relies on a single PerformStep to fill the bar. Asynchronous posting would keep the order too, but Invoke also keeps the worker in step with what the user sees. I also considered moving everything to bw.ReportProgress and a ProgressChanged handler. That would mean encoding which bar, which operation and the list-item payloads into a progress argument. It is a much bigger reshuffle for the same effect.

Add_LV_Title and Add_LV_Item are called from the tasks, and possibly from elsewhere on the UI thread. So I'll make them check InvokeRequired at the top and re-invoke themselves if it is true, then exit. That way callers on either thread work unchanged, and I don't need to wrap each call site. A comment above the tasks region should explain why every control change is handed over, so nobody later strips the Invoke calls as noise.

Some edge cases. The lambdas capture locals such as s, and module fields such as total_p. With a synchronous Invoke the values are read while the worker waits, so there is no race on them. Invoke needs the form's handle to exist. If the dialog were closed mid-run, Invoke would throw. Cancellation is via bw.CancellationPending between tasks, and I'm not changing that. It's worth checking later how closing interacts with a running worker. Begin_Priority_Control calls Main.Start_Ticking from the worker thread. If that starts a WinForms Timer or touches Main's controls, it hits the same problem on another form, and it still needs a look. The RAM arithmetic, the file reads and the task order stay the same.

Other code that runs from DoWork or RunWorkerCompleted may touch controls too. Completion handlers already run on the UI thread, but anything else on the worker path deserves the same audit. Together with Main.Start_Ticking, that is the "what else" to check.

For testing, run the full optimization with every option enabled under Mono and confirm it finishes without a crash. ProgressBar1 should advance once at the start and once per task. ProgressBar2 should fill for each task. The list should show each title with its spacer items, followed by its result item, in the same order as before. On Windows, running under the debugger with cross-thread checks on should no longer raise InvalidOperationException. A quick check that cancelling between tasks still stops cleanly rounds it out.